The waveform control only draws the audio peaks and the highlight. An item's timing points, such as the intro, the hook, the extro and its loops, appear nowhere on it. An editor therefore cannot see where these points fall against the audio. The waveform should show the item's timing markers as thin vertical lines at their positions, following the current zoom and scroll.

OnRender first fills the background and draws the highlight. Then, for each pixel column, it draws a vertical line for the loudest peak of the samples that column covers, over all channels. The MediaItem property holds the item, and it now carries a Markers list whose entries each have a TimingPoint and a Position as a TimeSpan. The rendering ignores that list. So I add a pass after the peak loop. It turns each marker's Position into samples with ToSamples, takes away _ViewStart, divides by _ViewLength and scales by ActualWidth. That puts the marker in the same view coordinates as the peaks, so it moves with zoom and scroll with no extra state. I draw each marker as a full-height line with a 1-pixel Gold pen, so it stands out from the peak pen. Drawing the markers last keeps them on top of the peaks.

For edge cases, MediaItem may be Nothing, so I read Markers with the null-conditional and return if there is nothing to draw. Markers outside the current view come out below 0 or above width, and I skip them. I keep the comparisons inclusive so a marker exactly at either edge still draws. I also update the doc comments on MediaItem and OnRender to mention the markers. A test should check that a marker inside the view draws at the expected x, that markers outside it are skipped, and that a null item does not throw.